The UdpKit networking code hard-codes the packet buffer size as the literal 2048 in many places. It appears in the client's network readers, its send and receive buffers, the TCP reader set up on connect, the per-connection buffers, the message sender's buffer and the .NET TCP socket's packet pools. The encryption check also compares the first byte against a bare 252. These magic numbers are easy to get out of sync, and changing the buffer size today means hunting down every copy. The size and the marker should each be defined once and referenced everywhere.

Right now the client allocates several things at 2048 bytes, each written out by hand. That covers the network reader wrapping PlatformSocket, its own sendBuffer and recvBuffer, the TCPNetworkReader created when a TCP socket is opened, and the receiveBuffer and sendBuffer of the inner per-peer class. Elsewhere the message sender's SendBuffer and DotNetTcpSocket's inPacketPool and outPacketPool repeat the same 2048. These buffers must agree. A reader filling a 2048-byte buffer that is later decrypted or copied into a smaller one would misbehave, so one value needs to own the size.

I'll put a BufferSize on the Constants class in the protocol namespace and point every allocation at it. DotNetTcpSocket has to qualify it as Protocol.Constants.BufferSize. The new name probably clashes with something, or that namespace isn't imported there, which is worth a quick check when compiling. The value stays 2048, so behaviour is unchanged. I'm keeping this to a rename rather than also changing the sender's comment about messages larger than 2048 bytes. That comment describes WriteMessage's overflow handling, and whether it should refer to the constant is a separate edit.

In Process, the check buffer[0] == 252 is the marker for encrypted messages. The encryption side should own it, so I'll compare against BaseEncryption.EncryptedMessageHeader. That value has to stay 252, or the client will stop decrypting what peers send. A test should assert the header equals 252 and BufferSize equals 2048. It should also confirm that an encrypted packet still reaches Decrypt and that a packet of full buffer length still round-trips.